Closing the character stats panel or the spell book can trigger that panel's first-time tutorial, because the tutorial check runs whether the panel is opening or closing. Each tutorial should appear only when its panel is opened. Closing a panel should never pop one up.

Right now ShowStats and ShowBook each check PlayerPrefs for "characterTutorialShowed" or "spellTutorialShowed" before they look at the show argument. So a call with false still runs CharacterTutorial or BookTutorial when the key is missing. The doc comment on ShowBook even says so: calling it with false still shows the spell tutorial. A tutorial that pops up while the player is closing a panel is clearly wrong. The smallest fix is to also require show in each tutorial condition, and I will reword the ShowBook comment to match. I am leaving the rest of each method alone. Moving the tutorial call into the show branch further down would work too, but the guard keeps the order the same.

Edge case: a player who opens and closes quickly should see the tutorial once, on open. Whether the tutorial methods set the key is worth a quick check. A test should call ShowBook(false) and ShowStats(false) with both keys unset and assert that no tutorial appears and both keys stay unset. Then it should call them with true and assert that the tutorial appears.